The network resources collector fills its shared result table from several worker threads at once. Rows for logical disks are created under the table's lock, but their fields are set and the row is handed to the save handler after the lock is released. Meanwhile other threads keep creating and adding rows to the same table. This can race and leave the table or the saved records inconsistent. The wanted outcome is that each logical disk row is created, filled and passed to the save handler as one step that other threads cannot interleave with. Cancellation should still stop the host's remaining disks.

Right now the loop over `disks` takes `lock (tbl)` only around `tbl.NewNetworkResourcesLogicalDiskRow()`. Everything after that runs unlocked: the UTC `DateStamp`, the trimmed `DiskLetter`, `NetbiosNameID`, size, file system, label, serial number, drive type, the optional `VolumeDirty`, and the `saveHandler` call. The comment there assumes that filling the row touches nothing shared. That only holds if nothing else reads or writes the table meanwhile. The save handler is very likely where the row gets added to `tbl` or persisted, and that touches shared table state with no lock held. Typed DataTable rows are not thread-safe for concurrent use like this.

The simplest consistent fix is to widen the existing lock to cover the whole body of the loop, so a row is made, filled and saved under the same monitor. I could instead add a second lock around just `saveHandler`. That still leaves a gap in which another thread works on the table while this row is half-filled, and it splits one logical operation in two. The same widening applies to the sibling agents that fill free-space, printer, partition and NetBIOS-name rows, so every writer to these tables follows one pattern.

One edge case: `break` on a true `cancel` now runs inside the lock. That is fine, because leaving a `lock` block through `break` releases the monitor and still exits the `foreach`. Holding the lock across `saveHandler` makes the collectors run more serially, and `saveHandler` probably must not try to take the same lock from another thread. A test should run several hosts at once against one table and check that every disk row arrives complete. It should also check that a cancelling handler stops the remaining disks for that host.